Several game tests each build their own "user saved at level N, past the tutorial" start. They do it in different ways: a hand-written start/quit/restart sequence, editing the server JSON, or notifying TutorialComplete. The duplication is error-prone and the setups drift apart. There should be one shared way to get such a restarted, tutorial-free game that cleans up its folder.

Today each test sets up the saved user itself. It calls TestGame.Start and sets User.Level and, in most, User.GoalXp from LevelForExpManager.GetExp. Sometimes it adds cash with GameController.AddData. Then it runs "wait 16" and "quit", disposes Host, and calls Restart, all inside using or try/finally blocks to keep the first game's folder. CropTests writes level and a fixed goalExp of 1000 straight into the server JSON, and FieldTests only fakes the tutorial's end with a notification. These differ in how they set the level and goal XP, and the notification path never goes through a real save and restart.

I'll add a static factory on TestGame that does the in-game save path once, with an optional extra cash amount that is added only when non-zero. It returns a new TestGame on the same folder created with the delete flag true, so one `using` disposes it and removes the folder. The first instance only has its Host disposed, which is safe because the returned game owns the folder. I'll move the callers onto it and drop the CropTests helpers. The tests should pin down that the restarted user is past the tutorial at the given level and keeps the extra coins, for example the coin assertions in the boat tests.